The RT data parser classes fail to compile, or risk failing, because `GameSparks.RT.RTData` is written unqualified. Inside `BriviRix` namespaces that name can resolve to the wrong symbol. I want every reference to bind unambiguously to the external GameSparks SDK types so the project builds reliably.

RTData_OpNudgeData and its sibling parsers live in `BriviRix.RTDataParsers`. Each one takes a `GameSparks.RT.RTData` in its constructor and returns one from the overridden `ToRTData`, both written as a relative name. C# looks a relative name up from the enclosing namespaces outward. If anything called `GameSparks` exists within `BriviRix`, such as a namespace or a type, it shadows the SDK root and the lookup fails or binds to the wrong place. The same exposure applies to the `GameSparks.Core.GSData` constructors on CURRENCY_CONTAINER and VIRTUAL_GOOD_CHANGE in `BriviRix`.

I'm prefixing `global::` instead of adding a using alias or renaming the clashing symbol. It is a local, mechanical fix that doesn't depend on what else sits in the namespace tree. Every parser needs the same treatment in both spots, and other files probably hold more references that still need a look. The `BrivaRo.GSRTParser` calls may deserve the same scrutiny. The check is simply that the project builds and that the parsers' behaviour, such as missing keys reading as 0, stays unchanged.